Two main-menu problems. First, pressing the music or sound mute button mutes the audio, but the saved Music/Sound preference goes back to unmuted on the next frame whenever the volume slider is above zero, so the mute is not remembered. Second, in the gun selection screen, selecting the starter (first) gun does not make it the equipped gun. Both should stick.

In Update, the sliders set both volumes and save preferences every frame. Music and Sound are set to 1 when their volume is 0 or less. Otherwise a plain else sets them to 0. So when the musicon or soundon button mutes the AudioSource, the next frame writes 0 again whenever the slider is above zero, and the mute is lost from PlayerPrefs. I'll turn that else into a check that only writes 0 when the source's mute flag is false: musicBg's AudioSource for Music, buttonClickSound's for Sound. That keeps "slider at zero mutes" intact. I'm not dropping the per-frame save, because other code probably depends on it. The doc comment needs rewording to match. The test should assert that Music and Sound read 1 right after pressing musicon and soundon.

For guns, case 0 of the gunsSpriteCount switch only hides lockIcon. Cases 1 and up likely handle purchase and equip, so finalSelectedGun never gets set for the starter gun. I'll assign finalSelectedGun = selectedgun there, since index 0 is always owned. The test should check that finalSelectedGun equals 1 after selecting it. That implies selectedgun holds 1 at that point, which I still need to confirm.